When access setup limits its department list to active departments, a department still shows up if its only employees are terminated ones. The list should offer only codes that have at least one employee who is not terminated. Otherwise users can grant access to closed departments.

GetCodeLinkByEmployee already returns the codes of a category that are linked to employees through a named column. It can be narrowed with sUserAdminQuery, a condition that is probably applied to the employee side. It has no notion of termination, so a department whose staff are all terminated still counts as linked. Rather than add a flag to that method and touch all its callers, I will add a thin wrapper, GetActiveCodeLinkByEmployee. It appends "TERMINATION_DATE is null" to the caller's condition. When that condition is present I wrap it in parentheses before the "and", so a caller's "or" cannot bypass the filter. When it is empty I use the termination clause alone.

The access setup path that honours the active-departments setting still has to call the new method. A test should seed one department with only a terminated employee and one with no employees. It should check that the active list drops the terminated one while the unfiltered list keeps it, and that neither list includes the empty department.